ADAT's main window has to start and shut down cleanly when the program is run in-process, for example from an automated test harness that calls the application's own Main on a UI thread. Today a normal close shuts the program down, and that shutdown closes the window a second time, which re-enters the shutdown path. The phone-number suggestion list also needs a single way to be built that is tied to the manager's contacts.

In the frmADAT FormClosing handler, any close that is not cancelled calls RealShutdown. RealShutdown ends in Application.Exit, which closes the open forms again, this time with CloseReason.ApplicationExitCall. Nothing stops that second close from calling RealShutdown again, so shutdown recurses. I'll skip RealShutdown when the close reason is ApplicationExitCall. The old Else branch hid the form whenever the close was not a plain uncancelled one. That is fine for a cancelled close. For the exit-driven close, though, it would now hide a form that is already going away, so I'll make that branch run only when e.Cancel is true. The exit-driven pass then does nothing and lets the close go through. Guarding with a "shutting down" flag would also work, but the close reason already says exactly which pass this is.

For the suggestion box, I'll add one routine that removes and disposes any existing ucPhoneBook. It then creates a fresh one docked in pnlPhoneBook, hidden at first, feeds it from Manager.getContacts and wires the PhonenumberSet and PhonenumberSuggestionSizeChanged handlers. Because it rebuilds, calling it twice must not leave stale controls or duplicate handlers. It needs Manager to exist, so I still need to check that it is only called after the manager is created. A test should start the program through Main and wait until the manager reports Running, the tray icon is visible with the form's context menu, and Disconnect is disabled.